Editing the blank first row of a freshly created table leaves the module marked as saved, while edits in later rows correctly mark it unsaved. This happens for the Beteiligung, DurchschnittsEinkommen, EinkommenVerteilung and Steuer-Ausnahmen tables. Users can lose that input without being warned, so every row edit should mark the module unsaved.

Each of these table constructors creates its ObservableCollection, adds one blank answer row, and only afterwards attaches Answer_CollectionChanged. That handler is what subscribes to a row's PropertyChanged and forwards it as an Answer change. So the initial row is never hooked. Edits in it never reach Answer, and the module's SaveState probably stays Saved. Rows added later through AddElement go through the handler and work fine. I could hook the first row by hand, but simply attaching the handler before the Add is smaller and keeps one code path for subscription. The accurate comments in each constructor describe the current order and need to be rewritten to match.

In the test, I build a new module and, for one property per table, reset SaveState to Saved, edit Answer[0] and assert Unsaved. That covers all four tables separately.